Some storage behaviours are tested twice: once against the low-level providers and again through the managers the rest of the application uses. The provider-level copies for notification archiving, replacing a server setting, and error-log paging duplicate what the manager tests nearly cover. One of them even needs a throwaway settings class just to call the provider. I want each of these behaviours pinned once, in the higher-level suite, with no assertion lost. The aim is to keep one obvious place to look when one of them breaks, and less test scaffolding to maintain.

The provider test class currently has three tests beside the schedule-tag test. NotificationsHideArchivedRowsAndThrowWhenMissing archives a notification and checks four things: it disappears from GetAllAsync, it comes back when archived rows are included, GetAsync throws InvalidOperationException unless archived rows are allowed, and a missing id throws even then. SettingAServerSettingReplacesItsValue writes "user-email" twice through a private NamedSetting type that implements ISetting, because the provider wants a setting object, not a name and a value. ErrorLogPagesWalkFromTheNewest inserts five ErrorLog rows straight through Dapper and pages through ErrorLogProvider.

The other test suite already covers these areas through the managers, but with weaker checks. Its notifications test checks archiving only through GetAllAsync. Its server-settings test writes the value once, so replacement is never exercised. Its error-log test uses three rows and a single page at offset 1, so it never shows that offset 0 starts at the newest entry or that a second page follows on from the first. Rather than keep both copies, I'll move the stronger assertions into those tests and delete the provider versions.

Testing through the managers beats keeping the provider tests. The manager API is what callers actually use, and IServerSettingsManager takes a plain name and value, so NamedSetting and its stubbed Filter are no longer needed. Doing the opposite, keeping the provider tests and trimming the manager ones, would test the layer nobody calls, and the test-only ISetting type would stay. SchedulesMatchWholeBackupTagsOnly stays where it is; it is not part of this move.

The merged tests have to keep each edge case. For notifications, GetAsync on an archived id without the flag must throw InvalidOperationException, the same call with the flag must return it with IsArchieved set, and an id that does not exist must throw even with the flag. For settings, two writes to "user-email" must leave the second value and a single row under SettingProvider.SERVER_SETTINGS_ID, and the key must not appear as a global backup setting. For the error log, five rows dated one day apart must come back as m5, m4 at offset 0 and m3, m2 at offset 2, so the ordering really runs from the newest. I will replace the old three-row error-log test with this one under the provider test's name rather than keep two.

Once the three tests are gone, the Calbenex.Entity.Serialization using in the provider file is probably dead. I'll drop it and make sure the file still builds. NamedSetting went with the settings test, and the remaining schedule test shouldn't depend on either.